The TTE high/low-side setting command and the other TTE senders call `CANRBUS_Create_Msg` with named arguments. These names are tied to the method's current parameter names, and they stand in the way of the ongoing cleanup of the communication layer, where the tool has to keep building. The tool should still send exactly the same messages: node 2, PF 1, extended address 0x0800, and channels 2 to 7, each carrying the current `HighLowSideSwitch` value. Those calls should simply stop depending on what the parameters are called.

Today `TTE_HighLowSideSettingCommand` sends six messages through `comm.Send_Msg`. Each is built by `comm.CANRBUS_Create_Msg` with the labels `nodeId`, `PF`, `extAddr`, `databyte0` and `databyte1`. Only `databyte0` changes, from 2 up to 7. `databyte1` always carries `DataApiClass.DataApi.HighLowSideSwitch`. After sending, the method picks the compare limits from that same switch state. The labels tie every call site to the parameter names in the method's declaration. Once those names change or stop lining up, the calls no longer compile, even though nothing about the message itself is different. The same pattern appears in the high-voltage, hall-mode, hall-calibration and output-channel senders, so they all get the same treatment.

I am passing the arguments by position rather than renaming the labels to match. That way the call sites no longer care what the parameters are called. The catch is that binding now depends entirely on parameter order. Before I rely on it, I still need to confirm that the declaration really takes node id, PF, extended address, byte 0 and byte 1 in that sequence. If two of them were ever swapped, positional calls would compile cleanly and still put the wrong values on the bus. I also need to check that a `HighLowSideSwitch` value, and the `short order` used elsewhere, still convert to the fifth parameter's type with no overload ambiguity. Behaviour after the sends, including how the limits are chosen, stays as it is.

A test should pin down the actual frames, not just that the code compiles. It can drive the command on the file-simulated bus and capture what goes out. It should then assert that six frames leave for node 2 and PF 1 at 0x0800. Their first data bytes should be 2 to 7 in order, and each second byte should equal the switch state at the time of sending.